A stock adjustment saved through the stock API service cannot be reliably found and deleted again through that same service. Where the adjustment is created, the origin it is tagged with is a hand-typed literal, and the code that reads adjustments back has its own copy. Any other code that checks for a different origin value will not recognise the record. Saving an adjustment and then deleting it should work end to end, and a test should guarantee it.

Today the domain constructor for a stock movement built from an adjustment DTO sets Origem to the literal "AjusteDeEstoque". The reader's Consulta filters on that same literal. The two agree with each other, but they bypass the project's shared origin constants. The delete path and any other reader that compares against OrigensDeMovimentosDeEstoque probably see a different value, so an adjustment saved by SalvaAjusteDeEstoque may not be found by ExcluiAjusteDeEstoque. I will point both the domain and the reader at OrigensDeMovimentosDeEstoque.Ajuste and update the reader's doc comment to name the origin "Ajuste". Patching the delete side to match the old literal would leave the value duplicated and keep it drifting. I still need to check whether existing rows carry "AjusteDeEstoque" and whether anything else compares against that string.

The test exercises the full round trip through EstoquesAPIService using the JSON body helper. It posts an ENTRADA adjustment of quantity 10 and value 100 for item 9141 at local 9141. The attached accounting entry is a forecast (IsPrevisao true) with balanced partidas, debit on account 1 and credit on account 2. The test asserts IsSucesso, and uses the returned Mensagem as the failure message so a failure explains itself. It then looks up the single movement for item 9141 and deletes it by Id. Finally it asserts that success and that no movement for that item remains. Using Single also checks that the save creates exactly one movement.